When a player picks the hire quest (quest 3) in the quest journal and presses its goto button, nothing leads them to the objective. The guide should make the market's shop button blink first. In the open shop it should then make the wolves' buy button blink, and after that the OK button of the unit-count form. Buying the wolves should fill the quest's counter and stop the blinking. Right now a new player gets no hint of where to hire. An integration test should prove the whole guided path works from start to finish.

The integration test in this area logs in, talks to the elder until a quest is given, and buys item 1002 in the shop to finish quest 2. Then it closes the shop and goes to node 2. At present the talk loop stops as soon as quest 2 appears. To cover the hire quest, the loop has to keep going until quest 3 exists as well. I expect the elder to hand both out in that pass, but I need to check that against the quest data. The quest 2 purchase and its assertion can stay as they are.

Once quest 2 is done, I open the journal from the AdventurePanel and select the item "qstItmAct_3", then press "gotoBtn". I check that the shop button on node 3's info widget starts blinking. I use Play.Until here because the guide may take a few frames to act. Then I open the shop. Button 2010644088, which is probably the wolves' unit id, should blink. Clicking it should bring up UnitCountForm, whose OK button should blink in turn. Clicking OK should complete quest 3.

Three edge cases need care. The count form opens on its own, so I wait for Play.IsActive and let a few frames pass before I read its OK button. After the purchase the OK button must no longer blink. That proves the guide lets go once the quest is done, not only that it lit up. Finally, I close the shop before Map.GoTo(2) so the rest of the test starts from the state it had before. On the product side this probably needs blink hooks on the shop button, on the shop's item buttons, and on the unit-count form's OK button. The node info widget probably also needs an accessor for its shop button so the test can reach it. The goto logic has to know the step order for hire quests. The spell upgrade guide's test follows the same pattern.